Two things go wrong when new messages are fetched. On an incremental fetch, the last check time is put into the request's query string as it is, so the server may read back a different time than the one stored. And if the stored messages file has become unreadable, the next fetch writes over it, so the user's saved messages are lost. The server should get exactly the stored last check time, and an unreadable messages file should stay untouched.

When a fetch is incremental, the service adds `?last_check_time=` followed by `lastFetchTimeStr` to the address and does not escape it. A timestamp string probably holds characters with a meaning in a query, most likely a `+` in the offset, which a query parser turns into a space. I will escape the value with `Uri.EscapeDataString`. Changing the timestamp format would also work, but it would change what the server is sent and read. In the first fetch test I read `GetLastCheckTime()` before the second fetch. Then I take the query from the recorded request URL, decode it with `HttpUtility.ParseQueryString`, parse it with `DateTimeOffset.Parse` and the invariant culture, and check that it equals the stored time. Because the decoder turns an unescaped `+` into a space, this test fails on the current code.

The second problem is that a fetch saves the merged list back to Messages.json even when that file could not be read. The whole stored history then gets replaced by only what the server just returned. The storage layer has to remember that loading failed and skip writing in that case. I still need to look at how the storage reads and saves the file to find the right place for this.

For the test, I fetch once, corrupt the file under the MessageCenter folder by appending a comma, then fetch again with one new message. The test asserts that the file's contents are byte-for-byte the same as the corrupted text, so a save that rewrites the file, even with the same messages, makes it fail.